The BillNumberID column in the EVTAVIA LINQ to SQL mapping is not treated as the entity's key. It is also re-read from the database after every update, not only after inserts. The mapping should identify bill rows by their key, so that updates and deletes can find the right row.

Right now the BillNumberID mapping marks the column as IsDbGenerated with an identity DbType and AutoSync.Always. It does not set IsPrimaryKey, so the entity has no declared key for this column. Unless another member carries it, LINQ to SQL probably can't track identity or build the WHERE clause for updates and deletes, and SubmitChanges likely fails or treats the entity as read-only. AutoSync.Always also makes it fetch the identity back after every update, which is pointless because an identity value never changes once it is assigned.

I'll add IsPrimaryKey=true and switch to AutoSync.OnInsert. Inserts still get the generated value copied back, and updates no longer refresh it. I'll also reword the doc comment so it says the value is copied back only after inserts. I should still check that no other member in the class is already marked as primary key, because that would make a composite key by accident. A test should insert a bill and check that BillNumberID is filled in. It should then update and delete that bill and check that each change hits the right row.